Downscaling or upscaling a grayscale image by a power-of-two degree gives a result that looks wrong. The returned 8-bit bitmap shows colours that do not match the source gray levels. The pixel values written by the native scaling routines are correct, but the picture does not look like a grayscale version of the input. Both the shrink path and the enlarge path should return a proper grayscale image, where each pixel value shows as the matching shade of gray. Without that, the results cannot be displayed or saved in a useful way.

Both scaling methods build a new Bitmap in PixelFormat.Format8bppIndexed to hold the result. One path calls scaleSmallDegDll, the other calls scaleLargeDegDll. Each method locks the source and destination bits and lets the native code fill the destination buffer. The destination keeps whatever palette GDI+ gives a new indexed bitmap, and that palette is not a linear gray ramp. So the bytes the DLL writes are intensity values, but they get shown through a colour lookup. Shrink and enlarge share this problem for the same reason.

The fix is to give GrayDst a grayscale palette before anything reads or saves it. I read GrayDst.Palette, set each entry i to Color.FromArgb(i, i, i), and assign the palette back. The assignment back matters because the Palette getter returns a copy, so editing the entries alone changes nothing on the bitmap. Copying the source bitmap's palette is another option, but it assumes the source Gray already has a correct gray ramp, which I would have to check. An explicit ramp is self-contained and matches what the byte values mean. I loop over pPale.Entries.Length rather than a fixed 256, so the loop follows the real palette size, and FromArgb stays in range for an 8bpp palette.

I do the palette setup right after creating the bitmap and before LockBits, so it is separate from the pixel work. A test should scale a known grayscale image down and up, then check two things: the result's palette entry i has R, G and B all equal to i, and GetPixel on the result returns gray colours that match the expected scaled values. Other places in the file that create 8bpp bitmaps probably need a look for the same problem.